In the example designer, firing a control's action does nothing anyone can see. Nothing listens for it, so there is no way to tell whether an action bound to a Lua method actually fired. The designer should log each fired action by its method name, as it already does for control events.

ExampleDesigner mounts the keyed controls and dresses them with their default skins. It then sets IRuntime.Mode to Play and runs each IPlayRuntimeContext. Controls' UnityEvent members already print when they are raised. An action trigger, though, only publishes ActionTriggerFiredEvent through the event aggregator, and it does so only when its Method is non-empty. In this example no script host is subscribed, so fired actions leave no trace.

The designer already plays the script host's part for events. The smallest fit is to have it do the same for actions: resolve Tomato.Events.IEventAggregator from the container, subscribe to ActionTriggerFiredEvent, and log "action " plus the trigger's Method. I do this right after switching to Play, before the contexts run, so the first fires are caught. I won't wire a real Lua host here. Empty methods never publish, so the log cannot show an empty name. I'll also update the class comment to mention the editor panel in ExampleDesignerEditors.cs and the action logging. A test should check that firing a trigger with a Method produces exactly one log line, and that a trigger with an empty Method produces none.